Failed API calls such as the gallery post update are not actually retried. Whatever the retry wrapper does, the request goes out only once, so a transient network failure still fails the call. Each retry attempt should send a fresh request.

Today every call site, including the gallery post update, calls ApiResponseParser.Client.PostAsync inline and hands the resulting Task to ApiResponseParser.ExecuteWithRetry with a count of 4. The request starts before the wrapper sees it, and a Task can't be restarted. So the wrapper can only re-await the same finished or faulted task, and no new HTTP request is issued. The fix is to pass a factory lambda instead, so ExecuteWithRetry can invoke it once per attempt. ExecuteWithRetry's signature probably has to change to accept a Func returning the task. Every caller must switch together, or the build breaks. That covers the group, group chat, general data, event and call request files too.

One edge case needs checking. The same FormUrlEncodedContent instance is reused across attempts. Depending on the runtime, HttpClient may dispose request content after sending, which would break a second attempt. If so, the content may need to be built inside the lambda.

A test should use a stub handler that fails the first few times. It should assert that the handler is invoked once per attempt, up to the limit, and that a later success is returned.